In the editor, the two buttons show the wrong labels. The button that leaves without saving says "Uložit a ukončit", and the button that saves says "Zpět bez uložení". Players can lose their edits or save when they did not mean to. Each label should match what its button does.

Right now buttonExit gets the text "Uložit a ukončit" and buttonSave gets "Zpět bez uložení". The comment above that code admits the labels are the reverse of the field names. The field names do fit the actions: buttonExit is the pause menu's quit and leaves without saving. buttonSave is its restart, which per the nearby comment saves first and then loads the next scene. So the labels are the part that is wrong. I swap the two strings so each button says what it does, and I replace the comment with one that states each button's action.

Swapping the labels is better than rewiring the click handlers. The handlers already match the field names and the save-and-exit flow, so changing them would spread the mismatch further. A check should confirm that clicking the button labelled "Uložit a ukončit" saves, and that clicking "Zpět bez uložení" leaves without saving.